Gift codes are matched too loosely. A code counts as an item code if "GGI" appears anywhere in it, and as a weapon code if "NEO" appears anywhere. The first three characters are then dropped and the rest is read as the gift payload. Codes should be recognised only when they begin with their prefix, so stray matches don't hand out wrong gifts.

Today the gift code handler upper-cases the code and checks `Contains("GGI")` for items and `Contains("NEO")` for weapons. In both cases it then strips the first three characters with `Remove(0,3)` and walks the remaining characters as the payload. That only makes sense when the prefix really is at position zero. A code like "XGGIAB" passes the item check, but the loop then parses "IAB" and reads a prefix letter as payload. A code whose tail happens to contain "NEO" can also trigger the weapon branch, or both branches at once. The length check already assumes a prefix followed by at least one more character, so the intent is clearly a leading prefix.

The fix is to use `StartsWith` on the upper-cased string in both branches, which matches what `Remove(0,3)` assumes. That keeps the comparison case-insensitive the same way as before. A test should cover three cases. A code with the prefix mid-string must be rejected. Lowercase "ggi..." and "neo..." codes must still be accepted. A payload that contains the other branch's prefix must fire only the branch matching the real prefix.